In AdvertiseManager, the field that alternates interstitials between AdMob and AppLovin is called `counter2`. Its name says nothing about its purpose, and `counter1` sits beside it. It should have a name that says whose turn it is to show an ad, so readers can follow the alternation. Behaviour must stay exactly as it is.

The interstitial method reads `counter2` to choose the network. At 0 it calls `MyAdmob.instance.OnShowInterstitial()`. At 1 it calls `AppLovin.ShowInterstitial()` and sets the field to -1. Every call then increments it, so the value cycles through 0 and 1. The existing comment already calls this alternation, but the name `counter2` makes the field look like a tally next to `counter1`. That is misleading. I'm renaming it to `adTurn`, which says it picks whose turn it is. I'm leaving `counter1` alone, since its use is elsewhere in the class and still needs a look. I'm also keeping the -1-then-increment trick instead of rewriting it as a modulo or a bool. That keeps the change purely a rename, and it still starts at 0, so the first call shows AdMob.

The field is private, so all its references are in this class, and the compiler will flag any I miss. Alongside this, the local `scoreService` in AppWarp becomes `boardService`, which is another rename only. A test should confirm that consecutive calls still go AdMob, AppLovin, AdMob, and so on.